Several Slovak comments in the Utils code of the cz.belletix.isor namespace show up as garbled characters. Examples are "existuj√∫ duplicitn√© PK" in the XML doc for the DataGrid helper's dtSource parameter, "keï ReturnUrl je naplnená" in the return-URL handling, and stray "Â" marks around "Continue application" in the history setup. The text was saved under the wrong character encoding. These comments should read as proper Slovak again, with correct diacritics and quotation marks, so that the documentation and IntelliSense tooltips are legible for maintainers.

Three comments in this file carry mojibake. The param doc for dtSource renders "existujú duplicitné" as sequences like "√∫" and "√©", which look like UTF-8 bytes read as Mac Roman. The ReturnUrl branch comment has "keï" where "keď" belongs, which looks like a Windows-1250 byte read as Latin-1. The comment after history.InsertHItem wraps "Continue application" in "Â“" and "Â”" where plain curly quotes belong. None of this affects behaviour. It only hurts reading, and in the XML doc case it also hurts the generated tooltips.

I am fixing these by hand: restoring the intended characters ú, é, ď and the curly quotes at each spot. I am not re-encoding the whole file blindly, because the damage comes from at least two different mistaken encodings. A single bulk conversion would probably corrupt the parts that are already correct, such as "naplnená" in the same line. The file must end up saved as UTF-8 so that the fixed characters survive the next save. I should check whether it has a BOM and keep that consistent with the rest of the project. It is also worth a quick search of the file for other stray "√", "Â" or "ï" sequences that I might miss.

No code, identifiers or string literals change, so there is no runtime behaviour to test. The useful check is that the project still builds, that the XML documentation still generates for the dtSource parameter, and that the tooltip shows the corrected Slovak text.